Project and configuration paths are built by gluing strings together with a hard-coded backslash. That ties directory handling to Windows-style separators. It also produces doubled or malformed separators when a base directory already ends with one, for example a system folder root. Project creation, the existence check for a project's config folder, and the default and current project/config directory properties should all produce correct, platform-appropriate paths. No caller should have to change how it uses these members.

Today every directory in this class is built by concatenating a base string, a literal "\\", and a name. That covers MyBaseDir, DefaultProjectDir, the default config dir, MyProjectDir, the project config dir, the new-project directory with its subdirectories from aDirs, and the path probed when checking whether a project has its m_InitConfigDirName folder. The separator is hard-coded. On a non-Windows runtime this yields names containing a literal backslash rather than nested directories. Even on Windows, if Environment.GetFolderPath(m_InitSystemFolder) or another base already ends in a separator, the result gets a doubled one.

I'll route each of these through Path.Combine. It uses the platform's separator and does not insert a second separator when the left part already ends in one. The public shape of the properties and methods stays the same, and only the string they yield changes. The one-line form in the existence check, sDir += "\\" + ..., becomes a reassignment through Path.Combine.

There is an edge case I have to keep in mind. Path.Combine discards the left part if the right part is rooted. A project name like "C:\x" or "\x" would then escape MyBaseDir, whereas concatenation would just have produced a strange string. The creation path already guards against null or empty names with string.IsNullOrEmpty, but rooted names are not rejected, so that probably deserves a look in the callers. Combine also throws on null arguments where concatenation quietly treated null as empty. m_MyProjectName and the aDirs entries should be checked for that.

Tests should pin down a few things. Created project directories and their subfolders must nest correctly. The config-folder existence check must return true only when both the project and the config directory exist. MyBaseDir must not contain a doubled separator when the system folder ends with one.